The test scene's model doesn't match how the real anatomy layout works. Muscles are split into a male set and a hidden female set, and the legacy internal gender holders point at those muscle sets. So gender switching hides or shows whole muscle trees, and the muscle-depth dots can't be checked the same way in both modes. In reality the muscle layers are shared by both sexes, and only the skin and the internal organs differ. The "all organs" toggle should also bring up the shared pelvis, not just the gonads. The scene needs to reflect this so the tests check real behaviour.

The scene builder currently creates two muscle nodes under "03 Muscles": "03M1 Muscles (male)" with parts named "Male Deltoid" and so on, and "03F1 Muscles (female)", which is switched off at build time. Layer(i) hands the layer code both the male and the female child at index i. The legacy InternalMaleHolder and InternalFemaleHolder point at these two muscle nodes. So whatever GenderController does to the internal holders, it toggles entire muscle trees. In female mode, the layer stepping ends up working on a tree that gender logic can turn off. That is why the current muscle-dots test only ever runs in the default male mode.

This is a modelling mistake in the fixture, not in the controllers. Muscle layers are not sex-specific. I'll replace the pair with one "03_1 Muscles" node whose parts use the plain layer names, and Layer(i) will return a single-element array. I prefer this to keeping both trees and syncing them, because with two trees the fixture would still be claiming a sex split that doesn't exist. Whatever the gender mode, the layer code then owns visibility of the muscles on its own.

The internal holders still need something sex-specific to point at. The natural choice is the two children of the shared "Pelvis" part, which probably are the male and female internal organs (the tests refer to Prostate and Uterus). That gives GenderController a real pair to flip. The skin holders stay as they are. I'll reword the comment so it describes skin plus internal organ instead of skin plus muscles. I also want the "AllOrgans" toggle to call SwitchONfAllgenderToggle on the organs category's HideAllChildren, in addition to the menu's EnableAllParts. That way turning everything on respects the gender mode and should also show the shared pelvis. That part needs a check against HideAllChildren to confirm it behaves that way.

Other things have to change along with this. Tests that find parts by name need "Male Deltoid" and "Male Pectoralis" changed to "Deltoid" and "Pectoralis". Assertions about "03F1"/"03M1" activity during the map gender switch and the gender-mode test have to go, since those nodes no longer exist. The all-organs test should now expect Testis and Pelvis shown and Ovary hidden.

The key test should load the scene once per mode, pressing "Male" and then "Female", and open the muscles category. Before each press of Deeper, it should assert that the renderers under "03 Muscles" are exactly the first n layers, in order. Checking the exact list, not just the presence of one part, catches any stray extra layer left visible by gender logic. After the loop, Dot3 should show the selected colour, and pressing Shallower should hide Soleus.